The test harness can only simulate one fresh install per test. There is no way to quit the game and launch it again on the same install, so nothing covers a player's second start, where dialogues come from the template cache an earlier run wrote. Tests need to restart the game while keeping the persistent data, so cache-loading bugs get caught.

Today the GameRun constructor does all start-up in one block. It clears the statics a fresh process lacks, including ProductsInParkManager.Instance, the registered modules and the service fields it nulls. It also deletes the persistent directory under AppContext.BaseDirectory, starts _host and subscribes to the message bus to collect _published. Because wiping the install sits in the middle of that block, a test cannot reach a second start with the cache intact. I am splitting it up. The constructor wipes the persistent directory once and then calls a private StartGame that does everything else. A new protected Restart stops _host, calls UnityHost.Reset, clears _published and calls StartGame again. Clearing _published matters because otherwise messages from the first run would satisfy assertions about the second.

A dialogue test will use Restart. It waits for AllInitializedMessage, then runs extra frames, because the cache writes one table a frame. After Restart it checks the first speaker and that dlg_welcome finishes. That test depends on cached dialogue texts getting their template and parent back after deserialization, so VODialogue needs that fix as well.